Asking for a member's recent accesses through user/getuseraccesses does not give back a usable list: each access should come back with its id, status and a description naming the project it was made for. Staff need this to see where and when a member entered, so the endpoint has to answer successfully with that information.

In the users BLL, the access query projects each spomovime row into a flat shape with pro_nome, hom_descricao and pro_id taken from the related spocenproj and schedule. For pro_id, the fallback branch of the conditional is written as null as Guid?. Inside a LINQ-to-Entities projection, an as-conversion on a constant of a value type is probably not translatable, so the query likely throws before any rows come back and the request fails instead of listing accesses. I'm replacing it with a plain cast, (Guid?)null, which the provider should turn into a typed null. I prefer this to materialising the rows and projecting in memory: the rest of the projection already works, and the query stays on the server.

The test has to pin down the real path end to end. It creates an enrolment and inserts one movement for it, dated yesterday at 10:00, with mov_status true and direction "E". It posts to the endpoint and asserts a 200 status, showing the body on failure. It expects exactly one access, with the inserted id, a description starting with "Projeto " (probably the name the enrolment helper gives its project), and a true status. Cleanup deletes the movement row and removes the enrolment even when an assertion fails.